References to enum members that probably do not exist leave the build broken. IsTask and IsPipDwelling name values that do not match the task-effect and building-type enums. They should use the real members so the project compiles and basic pip dwellings are classified correctly.

IsTask compares taskEffectType against TaskEffectType.None. The enum's "no effect" value is probably Nothing, so that comparison likely doesn't compile. IsPipDwelling has a related problem. Besides the middle, noble, poor and center dwelling types, it accepts BuildingType2.None. Even if that member exists, it is the wrong member: any building with no second type would count as a pip dwelling, and the basic pip dwelling is left out. The intended member is Dwelling_PipsBasic. A similar ranch check elsewhere is also moving to Dwelling_PipsBasic.

Other enums in the project are gaining an appended None member. I'd rather not do that here. TaskEffectType already has a "nothing" value, so a second one would be redundant, and a new member could disturb serialized enum values if it weren't appended at the end. Using the existing members is the smaller fix. Tests should check that IsTask is false only for Nothing. IsPipDwelling should be true for the five dwelling types, including Dwelling_PipsBasic, and false for task buildings and for other building types.